ThemeColorHandler assigns theme colors through a redundant double cast, (Color)(Color32), when it reads entries from ColorUtils.colorThemePatterns. Related scripts have similar clutter. I want these cleaned up so the code is easier to read. The colors picked, the random theme selection and the alpha handling must all stay exactly as they are now.

In the constructor, and again where a new target theme is chosen, ThemeColorHandler fills colorFrom and colorTo from ColorUtils.colorThemePatterns. It picks a random group of three with Random.Range(0, Count/3) and indexes 3*index + i. Each element is unboxed as Color32 and then explicitly cast to Color before the assignment. Unity defines an implicit conversion from Color32 to Color, so the outer (Color) cast adds nothing. I can't drop the (Color32) cast, because the collection hands back boxed objects and the unbox has to name the exact stored type, which is probably Color32.

I'm keeping the element-wise assignment and the index arithmetic as they are. Alpha is still set on element 2 afterwards in both places. I'm applying the same cast cleanup in FallingPatterns and in SpawnController's brick-pick color choice. I'm also removing unused locals and redundant temporaries elsewhere. A check should confirm that the assigned RGBA values match the old results for every pattern, and that colorFrom[2].a and colorTo[2].a still equal alpha.